When a member (or friend) record is opened in the member form, the insert date is written into the DateInsert control as text. The control's actual date value may not reflect the stored date. The form should show the record's real insertion date.

Right now the load code sets DateInsert.Text to the stored DateInsert formatted with FormatDateSimple. DateInsert is probably a date picker. Setting Text on it is unreliable: it depends on how the control parses the string under the current culture, and the control's Value can stay at today. Anything that later reads Value then gets the wrong date. The same line appears in two places in frmMember, one inside a With block and one using myMod.FormatDateSimple, so I'll fix both.

I'll assign Value directly. To keep today's behaviour of dropping the time part, I'll format with FormatDateSimple and convert the string back with CDate, so the picker holds just the date. That round-trip relies on CDate parsing FormatDateSimple under the program's culture (Greek), so it still needs a look. A test should load a saved member and check that DateInsert.Value matches the stored date under Greek culture.